Nothing in the round tests covers buffs during the hiding phase. A buff the local player walks onto should be picked up and vanish from the map. Picking up a speed buff should raise the joystick move speed by the configured amount. A trap buff should freeze the player, with the character controller and the joystick both off. Each effect should wear off on its own timer, and the speed should return to exactly its old value. I want these behaviours pinned by an end-to-end test so that regressions in pick-up or effect timing are caught.

The existing round tests drive a real round through EngineLoop and assert on state such as kills and deaths. Buffs are never exercised. During GameHiding the GameCtrlManager fills BuffsObject with spawned items, each carrying a BuffItem whose buffData.buffId maps to a GameSettings.DMMBuffCfg entry. For the test I pick a buff whose config style is not 2. That style is probably a kind that is not collected by contact, but I still need to check what it means. I place the buff just beside realityPlayerObj, 0.8 units along x, and expect the BuffItem to be destroyed within a few seconds. That covers pick-up on contact.

The effects start from the pick-up echo, which the comment ties to message 3024, and not from the collision itself. Waiting for a server round trip in the test is probably not reliable. So I reproduce what the echo handler consumes. I put an entry into User.Local.Buffers, set GL.buffInfo to a C2SPickBuff for the local user, and call ListenerPickAction with S2C_PICK_ACTION. I do this once for 140004, the speed effect, and once for 140012, the trap. Applying both together also checks that the two effects don't interfere. Speed is read before either is applied, so the boost can be compared as base plus the configured add and not as a hard-coded number.

The test pins these outcomes. Right after both effects are applied, the speed is raised, and the player's CharacterController and JoystickMove are both disabled. After 2.8 seconds the controller is still disabled. After a further 0.4 seconds the controller and the joystick are both back on. At that moment the speed boost is still present, so ending the trap must not reset speed. Within roughly 2.2 more seconds the speed returns exactly to its base value. That checks the boost is removed cleanly and does not drift or stack.